This class implements IItemCollection, but the only member that is really meant to be used through that interface is ClearItems. The other members quietly read and change the internal results list under its lock. That makes the class look like a fully supported item collection, which it is not. Every IItemCollection member except ClearItems should fail loudly with NotSupportedException, the same way the IConfigSink members on this class already do.

At present, each explicit IItemCollection member except Title and IsReadOnly locks results and does real work. Count and GetItem index into the list, and GetAllItems copies it. GetVisibleItems keeps only items whose Code is not 0. GetItemName returns an item's Text, and GetDescription joins each item's Code and Text with newlines. RemoveAt deletes an entry, Title returns separatorLine and IsReadOnly reports false. None of this is the intended contract, and a caller can end up depending on it by accident. The sibling classes are being narrowed in the same way: their IResponseReader and IMachineSettings members are also changing to throw NotSupportedException. I want this class to match them, so unsupported use shows up right away instead of returning plausible data.

I can't drop the interface, because ClearItems still has to clear results under the lock. Marking the members obsolete wouldn't stop runtime calls through the interface. So every member except ClearItems throws, and ClearItems keeps its lock. The risk is any caller that reads or edits this object through IItemCollection, for example to count, list or describe entries. I still need to search the project for such uses, since after this change they will throw. I also need to check whether separatorLine and the results filtering are still used anywhere, or have become dead. A test should check that ClearItems still empties results, and that Count, GetItem, Title, IsReadOnly, GetAllItems, GetVisibleItems, GetItemName, GetDescription and RemoveAt each throw NotSupportedException.